The UnionPay payment flow opens a bank/payment-method chooser and a verification dialog modally, but never releases them once they close. Each transaction leaves these forms and their window resources lingering. The forms should be cleaned up after use while the payment behaviour stays exactly the same.

Today the code creates a FrmBankchoose146, calls ShowDialog, reads frm.bankNo, and later, in the non-empty branch, reads frm.QrCode into input.PayCode. Likewise it creates a FormVerification, shows it, and reads fm.retinfo. Neither form is ever disposed. A form shown with ShowDialog is not disposed automatically when it closes, so its handle and controls stay alive until the garbage collector happens to finalize it. On a cashier terminal that runs many transactions, that builds up.

I'll dispose each form right after pulling the values I need. For the bank chooser that means reading QrCode into a local along with bankNo before disposing, then using the local later instead of going back to the form. A using block would work too, but it would wrap the whole branching logic; capturing the values and disposing early is simpler. Both values are plain strings, so reading them after close is fine. A test should confirm that the cancel path (empty bankNo) and the QR path still give the same PayCode and PayType.